Reading the Type of a single line whose underlying type is Dashed or Bicolor throws today, because only Botts dots, broken and solid lines are mapped. A line activated as Dash or Bicolor through automation should report that same type back, so scripts can round-trip what they set.

The Type getter switches on encapsulatedObject.Type from Interfaces.SingleLineTypes. It maps Botts_Dots, the broken line and the solid line, and any other value falls through to a throw. Activating Dash or Bicolor on a line therefore succeeds, but reading Type back fails. This probably breaks more than line scripts, since the line property seems to derive its preset from the line type's name.

The fix is two more cases, SingleLineTypes.Dashed returning LineTypesInternal.Dash and SingleLineTypes.Bicolor returning LineTypesInternal.Bicolor, plus an updated comment listing the mapped types. I want to keep the throw for unknown types rather than return a default, because a silent wrong answer is worse. The segment, building, shape and geometry wrappers have the same gap and are getting the same treatment. The test should activate each of Solid, Dash and Bicolor and assert that Type reads back equal. It should also check that activating again with the read value gives the same wrapper type.